The meta model can only be used through its concrete classes, so code outside the core, and tests, cannot work against an abstraction of the model and its asset types. We want asset types and the model itself reachable through interfaces, with lookups by name returning those interface types. Behaviour must not change. Overriding an attribute's calculation, required, read-only, basic, valid-values filter, related asset or order-by on an asset type must still carry down to every derived asset type. That inheritance of overrides has to keep working once the public surface is interface-typed.

Each override entry point on the asset type does two things. It updates its own attribute definition through GetAttributeDefinition(name), then loops over AssetTypes, the derived types, and calls the same Override method on each. This is how a change on BaseAsset reaches Story. The loops declare their variable with var. Those Override methods are internal, and OverrideCalculation with the newbase parameter is private. So the loops only compile while the element type of AssetTypes is the concrete AssetType.

I am moving the public surface to interfaces, so AssetTypes will probably yield interface-typed elements. With var, the loop variable would take that interface type and the Override calls would no longer resolve. I could add the Override methods to the interface, but that would make internal propagation part of the public contract, which is wrong. I could also keep a second, privately typed list of children, but that duplicates state that must stay in sync. The smallest fix is to name AssetType as the loop variable's type, so foreach casts each element. The same pattern already shows up elsewhere: callers cast MainAssetType back to AssetType where an internal method needs the concrete type.

The edge case is an element that is not a concrete AssetType. The cast would then throw InvalidCastException. As far as I know, the model only ever creates its own AssetType instances, but I should check how the children list is filled. Other loops over AssetTypes, or over similar collections, probably need the same treatment and still need a look. A test should load a small model, apply an override on the base type, and assert that a derived type's attribute definition reflects it. For example, IsRequired set on BaseAsset.Name should show on Story. That way the propagation, not only the loading, is pinned down.